The surface load editing form can fail to build cleanly. It refers to shared project state and helper routines by bare name: the design sections collection, the calculated flag, the stage count, and the link and surcharge helpers. Those names can resolve ambiguously, or to the wrong member, because several modules declare members with the same names. The form should compile cleanly and behave exactly as before. Editing a surface surcharge, validating stage ranges and confirming that existing results will be discarded must all keep working on the current project's data. Sibling load and support forms have the same problem.

The form reads and writes shared state almost everywhere by unqualified name. The constructor looks up the parent section with GetMyDSparent. It then pulls the surcharge at MyCurrentSP from DesignSections, reads the ground profile extents into Xup, Xdw, ZUp and zDw, and fills ToStageTextBox from Nstages. The two stage textbox validators clamp against Nstages. BTNOk_Click checks IsCalculated and StageCount before warning that results will be deleted. On yes it clears both the global flag and the current stage's IsCalculated. GetSurchargeForm writes the surcharge back stage by stage and calls AdjustSurfaceSurcharge when the load is a surface load. After the dialog closes, ExamineAllLinks runs over the sections.

I think the failure comes from name resolution, not from logic. DesignSections, IsCalculated, StageCount, ExamineAllLinks and AdjustSurfaceSurcharge are apparently visible through more than one module now. VB either reports them as ambiguous or binds them somewhere unintended. The sibling forms (line load, support, helical pile) show the same pattern, so this is a project-wide cleanup and not a quirk of this form.

My fix is to qualify each reference with the module that owns it. Section data comes from CountryLookup.DesignSections. The calculated flag and stage count come from UnitConversions. ExamineAllLinks and AdjustSurfaceSurcharge come from SummaryTableBuilder. The other forms will resolve these names the same way, so this matches them. I could add an Imports alias, or rename the duplicate members in the modules. An alias still leaves the names ambiguous if more than one module is imported. Renaming touches every caller across the project. Fully qualifying each use is mechanical and local, and it makes the data source obvious at each call site. GetMyDSparent keeps its bare name because it still resolves on its own. The collection passed into it is qualified as MOD_3D_Project.DesignSections, which matches what the helical pile form will do.

That one mixed spot needs checking before I trust it. The parent index is computed against MOD_3D_Project.DesignSections, but every read afterwards goes through CountryLookup.DesignSections. If those are not the same underlying array, the index could point at the wrong section, or go past the end. I should confirm they alias the same data. The nWall lookup still indexes by nSectionCur1 rather than myStageParent, as it did before. I keep that as it is, since this change should not alter behaviour. The odd "Stages.Count - 0" expressions also stay unchanged.

Other forms need the same treatment: FRM_EditLineLoad, FRM_ModSupport, FRM_HelicalPileSupport, and probably any other form that still uses the bare names. I also need to make sure every write goes to the qualified location, so that no write lands in a shadow copy. That covers UnitConversions.IsCalculated = False, the per-stage IsCalculated reset, and the Nstages assignment in GetSurchargeForm.

To test, the project should compile without ambiguity errors. A manual or UI-level check should then open the surface load editor on a section with several stages. It should confirm that the ground profile extents and the stage count fill in correctly, and that out-of-range From and To stage values are rejected with the existing message. Applying to all stages and to a range should update the right stage entries. On a calculated project, answering yes to the deletion prompt should clear both calculated flags. A surface surcharge should still be adjusted to the ground profile, and links should be re-examined afterwards.